The API model classes refer to ParticleSensor and ParticleDevice by bare name. Those references need to resolve unambiguously to the operational types in every API model, v1 and v2 alike, so the project builds and the API contract stays the same.

The calibration and device-state models here declare properties typed as bare ParticleSensor and ParticleDevice inside Elnorex.Models.Api. Several sibling API models do the same: the summary, sensor, device-create/update and v2 device models. The intended types live in Elnorex.Models.Operational, where DeviceType helpers are also being introduced. Once that namespace is brought into scope, a bare name probably becomes ambiguous with a same-named type from another imported namespace, or risks binding to the wrong one.

Rather than shuffle using directives or alias per file, I'll write Operational.ParticleSensor and Operational.ParticleDevice. This resolves through the enclosing Elnorex.Models namespace and reads the same in every file. It doesn't change the runtime type, so serialized shapes and validation attributes like [Required] stay the same. Every API model touching these types needs the same edit. A clean build is the main check, plus a serialization round-trip on one device model to confirm the property still carries the same values.